The DCR Cell discretion grid built from AutoDCR-imported discretions lacks approval information. Each discretion should carry who approved it, so the cell can show and assign the approving officers of the chosen designation alongside the discretion's name, description, required and proposed values.

Today getDiscretionAll selects DiscretionID, ProposalID, DiscretionName, Description, Required, Proposed, Flag, Status, Remarks, RemarkName, AUTODCRID, VERSION, ParentId, DeleteStatus, OtherStatus and Concessionby from LORRETORDiscretion. It filters by ProposalID and, when each optional argument is zero or more, by DiscretionID, DeleteStatus, ParentId and VERSION. ApprovedBy is not selected, so any caller building the discretion grid from this DataSet cannot fill in or keep the approver. The smallest fix is to add ApprovedBy to the column list. The filters, the parameter binding and the ORDER BY stay exactly as they are. I prefer this to a second query per discretion, because every existing caller already gets the whole row in one round trip.

The column has to exist in LORRETORDiscretion in every schema, including the test database; that probably needs a check. Rows inserted without it, like the test's bare insert, will carry null, and consumers must tolerate that. The LoadDiscretions service in DCRCell still needs a look to see how it emits the approver list. The test should post to LoadDiscretions for proposal 1331 with designation 9. It should assert the DN, DSP, REQ and P attributes, and that AAEnum is "|Executive Engineer" with AAEnumKeys "|9".